UpdateProviderLists in CloudConnectorWrapperRegistration declares an exception variable at the top of the method and copies the caught exception into it. That only makes the method harder to read. The catch should work with its own exception directly, and the logging and marker behaviour should stay exactly the same.

At present UpdateProviderLists declares `Exception ex = null` at method scope. The catch block takes `ex2`, assigns it to `ex`, and logs `ex.Message` through ResDebug.wPrintfEx. In the lines I'm touching, `ex` is only used inside that catch, so the outer declaration and the copy are noise. I'll still confirm nothing later in the method reads `ex`. I'll name the catch variable `ex`, drop the method-level declaration and the assignment, and leave the logged text unchanged. The marker write after the try/catch still runs whether or not a refresh threw, so retry behaviour doesn't change.

The same cleanup belongs in the sibling wrapper files. There, pointer aliases such as `par0` and `ptr2` just copy a parameter before the native calls, so the calls can take the original pointer directly. The allocation sizes passed to `@new` and `delete` stay as they are. This is behaviour-neutral, so the check is simply that the method logs the same message when it hits an exception and still writes the marker.